In Administration › Currencies, the wizard's edit step shows the currency's name next to a label that reads "Currency code". That is misleading, because the code lives in the list's Code column. The label beside the name should read "Currency".

The string table in the MC3Controls namespace defines ID_IDD_CURRENCY_CONTROL_GLOBAL_CODE_INFO_HDR as "Currency code". The currency wizard's edit step probably uses that string as the caption beside the label holding the currency name, so users see the name labelled as a code. I plan to change only that one entry to "Currency". Two sibling entries also read "Currency code", INFO_HDR_1 and INFO_SCREEN, and the exchange-rate header and label read "Currencyexchangerate code". Those most likely sit where the code really is shown, so I'm leaving them alone. Editing a shared entry like INFO_SCREEN instead could mislabel other screens. I still need to check whether anything other than this edit step uses INFO_HDR.

The test should open WizardCurrency, select AUD in the ListAction, and click btnEdit to reach the edit step. It then finds the AppLabel whose caption equals the currency's Name, takes the other AppLabel at the same Top, and asserts that its caption is "Currency".